Clean up the fingerprint enrollment code so its names say what they hold. Several places use misspelled variables such as intFonerList, intFinerCount and intFoners. Elsewhere, a variable named strDomain receives the user name. The naming should be consistent, and behaviour must stay exactly the same.

In IsUserEnrolled the session user is already read into strUserName and strDomain in the right order. Those values go to InitialSetup.IsEnrolledUser in the same order. The result is decided by intFinerCount > 0. The only problem here is the names. intFonerList and intFinerCount are typos for a list of finger IDs and a finger count. I'm renaming them to lstFingerIDs and intFingerCount and leaving the logic alone. That includes the count check, which stays in place rather than switching to the method's return value.

The wider cleanup matters more in the other call sites. There the local named strDomain is passed first to GetSessionUser, and the IsEnrolledUser, IsUserVerified and IsUserVerifiedForLock calls use the same swapped order. Because the swap is applied consistently, the values probably still reach the callees correctly. The code is just misleading and easy to break. I'll reorder both the ref arguments and the call arguments together so the callees see the same values as before. I'll also rename the intFoners arrays. A test should confirm that an enrolled session user is still reported as enrolled and verified, and that an unenrolled user still passes without verification.